The app never asks users to rate it. We want it to ask on the home screen after a successful checkout, but only once the user has made a set number of checkouts, with both the feature and that number served from Leanplum (AllowAppRating and CheckoutsForAppRating). "Later" should wait the same number of checkouts before asking again. "No thanks" should stop it for good. "OK" should open the app's store page. This matters because ratings drive store visibility, and we want to ask at a good moment without nagging people who have declined.

The other files carry the rating prompt and its Leanplum settings. Here I want UI scenarios that drive several real checkouts in one launch and check what the home screen shows after each one. Today `OpenCheckoutPage` starts with `SignInWith(app, Apples, 2)`. That waits for the dashboard, signs in, and then multi-adds the apples. Because sign-in is folded into opening the checkout, a test can check out only once per launch. A second call would try to sign in again from a state that is already signed in.

So I split `SignInWith`. The part after `app.SignIn()` becomes `PutInBasket`: it builds the `ProductEntity` list, waits for `BasketItemsRefreshInProgress` to finish, multi-adds the products and waits for the line count. `SignInWith` keeps its signature and calls it. `OpenCheckoutPage` then only puts apples in the basket, so each test signs in first. The two existing checkout scenarios gain an explicit `SignInWith(app)` before opening the checkout. I prefer this to making `OpenCheckoutPage` detect whether it is already signed in, which would hide state inside a helper. Sign-in stays a visible step of each scenario. One thing to check: `SignInWith(app)` with no products still runs `PutInBasket` with an empty array. It then waits for a basket count of zero, which probably holds right after sign-in but deserves a look.

Next, the confirmation step in the first scenario becomes `ConfirmCheckout`. That step loads the confirmation URL into the checkout web view, taps the banner's OK, and waits for the dashboard container with the basket hidden. On top of it, `CheckOut` runs one whole apple checkout and returns `app.Alert`, so each scenario reads as a short sequence of checkouts and answers. A second checkout in the same session relies on the basket refresh that follows a checkout settling before apples go in again. The comment in `PutInBasket` should say that the wait also covers that case.

The remote values have to reach the app at launch. `LaunchWithAppRating` sets `GROCERY_Leanplum_AllowAppRating` and `GROCERY_Leanplum_CheckoutsForAppRating` before `App.LaunchAgain()` and clears them in a `finally`, so they do not leak into later scenarios in the process. This assumes the test build serves Leanplum variables from `GROCERY_Leanplum_*` environment variables read during launch. That still needs a look in the other files. If the variables are read lazily after launch, clearing them straight away would break these tests.

The edge cases to pin down are the counting rules. With a count of 2, the first checkout shows no alert and the second shows the rate-the-app message. Answering Later restarts the count, so the third checkout shows nothing and the fourth asks again. Answering No thanks means a fifth checkout shows nothing, and the app opens no URL along the way. That guards against the No button also sending the user to the store. With a count of 1, the very first checkout shows the alert with the rating title. Answering OK opens exactly one URL: the store link built from the iPhone app id placeholder. Checking the full array of opened URLs rules out duplicate or stray opens.

Each new scenario runs through `Isolated.Run` like its neighbours, so Leanplum state and the stored "never again" choice from one test do not reach another. I also keep the existing assertions about the dashboard card, the greeting and the two pending orders, so the refactor is checked against behaviour already covered.